Progress on the "reach level N" tasks is wrong. The role-level task reports how many roles have reached the target, and the skill-level task never updates its progress at all. Both should report the lowest level currently held, so the shown progress tracks how close the player is to finishing.

Right now the role-level branch counts roles whose roleLevel is at least mt.param1 and stores that count in ma.process. The skill-level branch only sets isFinished and leaves process alone, as its comment says. Completion in both cases depends on every entry meeting param1, so the meaningful progress figure is the minimum level, not a count of entries. A count can't be compared with param1, and an untouched process shows nothing.

I'll track a running minimum starting at uint.MaxValue in both loops and assign it to ma.process. In the skill loop, the minimum check has to come before the early break. Otherwise the reported value would leave out the first skill below param1, and any lower skill after the break is missed either way. For role levels I keep the result logic unchanged and only swap the counting for the minimum. The skill level needs a cast to uint. Empty lists still count as finished, but process would end up as uint.MaxValue. I should check how the UI displays that value. Tests should assert that process equals the lowest level for mixed lists, excluding a list where a lower skill comes after the first failing one.